Our generated message classes declare their list and map members with a ProtoMember tag plus a hand-written TypeName string, such as "DBPlunderLand.UinfoEntry", "UserAtno" or "PlunderRankSocreResp.ScoreEntry". The standard protobuf-net attribute probably does not accept that named argument, so these contracts may not build against it. Even where they do, the strings are inconsistent labels that have to be kept in sync with schema names by hand. Members should be declared by tag number alone, and the bytes on the wire and the deserialized results must stay exactly as they are today.

Every collection member in the GameProto plunder contracts carries a TypeName on its ProtoMember attribute. This covers the uinfo, ship and score maps in DBPlunderLand, the data list of PlunderRecordData, and the line, atno, ship, heroexp, develop and score members in the various response and push types. Scalar members only give the tag. The map members also carry ProtoMap, which already tells the serializer to treat the dictionary as repeated key/value entries. The TypeName strings follow no single rule. Some are qualified entry names like "PlunderChallengeOverResp.HeroexpEntry". Others are bare message names like "TransportLine". One repeats an unclear spelling, "PlunderRankSocreResp".

I think the problem is that TypeName is not something the serializer needs or, probably, even accepts on ProtoMemberAttribute. Encoding is driven by the field number, the CLR type of the member, and ProtoMap. A string naming the schema message adds nothing the library can use. If the package we build against has no such named argument, the attribute fails to compile. If it does accept it, we are still keeping a second copy of schema names that can drift from the schema unnoticed.

The fix is to strip TypeName and keep everything else: the tag number, ProtoMap where it is already present, and the property types and initialisers. One alternative is to keep the strings and supply the missing property through some shim attribute, but that preserves the drift and hides it. Another is to move the names into ProtoContract names on the element types, but that changes naming for schema export, and nothing here needs it. Stripping the argument is the smallest change that leaves field numbers, and therefore wire bytes, untouched.

The edge cases are the behaviours described in the member comments, and they must survive. A repeated key in a map still leaves the last entry. Maps and lists are still initialised inline, so a message with no entries deserializes to an empty collection rather than null. A zero score is still sent because it sits inside a present entry. The ship map in PlunderClientTagResp and PlunderChangePush stays at tag 2 with tag 1 unused. The key type of a map entry is still taken from the dictionary's generic arguments, so int keys in uinfo and develop and string keys elsewhere keep their current wire types.

The same pattern appears well beyond this file: hero reward, horoscope, hunting, enchant and mainline contracts all use TypeName on lists and maps. They need the same treatment, or the build is still broken or still inconsistent. One mainline comment says "TypeName must match the schema's message name". That will be stale once the argument is gone and needs rewording. I should also search the project for anything that reads TypeName by reflection or relies on those strings, and check the generator template so regeneration does not bring them back.

A test should round-trip representative messages, such as DBPlunderLand with all three maps populated, PlunderChallengeOverResp with lists and maps, and PlunderDevelopResp with int keys. It should assert that the serialized bytes equal bytes captured from known-good payloads, so the tags and map encoding are shown to be unchanged. It should also cover empty collections coming back non-null, a hand-built payload with a duplicated map key keeping the later value, and a zero value in the score map still appearing as an entry.